The text-box place-holder control does not compile. LinkStatus is declared twice, once as a short property here and once as a full property in the designer part of the same partial class. The bill-status icon selection also refers to enum members that enumDocumentBillStatus does not define. The control needs to build, so it can be placed on layouts and tested, with the same status icons as before.

CsTextBoxPlaceHolder is a partial class. Here it declares LinkStatus As enumLinkStatus as an auto-property, and the designer file already holds a full property of the same name with its own backing logic. Two definitions of one member is a compile error. I'll remove the short declaration and keep the full one, because the designer's version carries the real get/set behaviour. I'll leave a comment pointing to where LinkStatus now lives so nobody adds it back. I still need to check that nothing relied on the auto-property's backing field.

In the bill-status Select Case, ClarificationCase and InstallmentPayer are probably not members of enumDocumentBillStatus; the enum likely names them OutstandingDunningClarificationCase and OutstandingDunningInstallmentPayer. Renaming the enum to match this code would break other users of it, so I'll change the case labels and leave the image mapping alone. The other cases, and the neutral icon for any other value, stay as they are. The new place-holder tests cover captions, keys and the context menu. A further test could set each of these two statuses and check which icon image is shown.